When loading panel configuration data fails, the form swallows the error without telling anyone. It just maximizes as if nothing went wrong. Users should instead see an error message that explains the load failed and includes the underlying reason, so they know the data is incomplete.

Right now the load routine wraps everything, ending with btnInputOutput.PerformClick(), in a try whose catch (Exception) is empty. Any failure while reading the configuration is silently discarded. The finally block still maximizes the window and sets boolForFirstTimeLoading, so the form comes up looking normal but half-populated. Nobody can tell why.

I'll keep the existing catch-all scope and the finally behaviour rather than narrowing the exception types. Any failure here should be surfaced, not only a few. In the catch I show a MessageBox with the title "Load Panel Configuration Data", an error icon and ex.Message appended to a short explanation. The code probably switched to a wait cursor earlier, so I reset this.Cursor to Cursors.Default before the modal dialog; otherwise the busy cursor lingers over it. The comment on the finally block should now say errors are reported rather than swallowed. A test should force an exception during loading and check three things: the dialog appears, the cursor is reset, and the form still ends up maximized with the flag set.